The Recorder's two persistence handlers, for the online monitor and the configuration, track unsaved changes through the shared undo-service dirty state and reach file-type definitions through the StaticResources.FileTypes namespace. The Recorder should own its dirty-state tracking and build against the current StaticResources layout, so changes to shared code do not break it.

Today OnlineMonitorPersistanceHandler takes a Func<string> for the name, an Action<string> to save, and an UndoServiceDirtyState. Its callers build that object with the partially qualified Shared.Module.Persistence.UndoServiceDirtyState around an undo service. ConfigurationPersistanceHandler has the same constructor. I want a Recorder-specific dirty-state type built from the same undo service, and I want both handlers to take it. The other option, keeping the shared type and only cleaning up call sites, would leave the Recorder tied to whatever that shared type turns into. The file-type identifiers both handlers use probably now resolve through NorleZo.StaticResources, so I change that using in each file. I keep the Shared.Module.Persistence using because other types from it may still be in use. That needs checking.

Every constructor call has to change in the same step, both in the online monitor module and in the configuration document. While I am in those files I drop usings they no longer need. A test should confirm three things: the dirty flag still follows edits made through the undo service, it resets after a save, and FilePathChanged still renames the document.